The fading timer on a floating ribbon panel frame starts ticking before the window is loaded and placed at the cursor. It also runs at its default interval. The fade should begin only once the frame is actually shown, and it should update at a steady rate.

Right now, when the floating frame is created, the code builds a DispatcherTimer tagged with the window and starts it right away, before ShowPanels runs and before Loaded fires. Loaded is where FloatingRibbonFrameManager auto-positions the window at the cursor. So WindowFadingController.HandleTick can run against a window that is not yet placed. It could fade it based on a stale position. The timer also has no Interval set, so it uses the default. The panel index may also lie past the ribbon's panels, in which case the frame shows nothing, and the timer should not be running ahead of that.

I'll give the timer an explicit 50 ms interval and start it from a Loaded handler instead of starting it at once. The existing Closed handler still stops it. I'm hooking Loaded, rather than starting after ShowPanels, because Loaded is when positioning happens. A test should check that no tick happens before Loaded and that closing stops the timer. HandleTick probably still needs a look to confirm it copes with an empty frame.